The balance positions of the year come back with the static stored values for every column. After bookings are imported, the current-year column does not show them. The current-year figure should reflect the bookings up to the parameter period wherever a position is backed by account ranges or sub-positions, so balances stay current.

Right now LoadBilanzPositionen fills each column of a position from bilanz.Zeile_Wert(pZeile, spalte). That is the stored value, so a position with account ranges ignores any booking made since. For column 0, the current year, I want to ask bilanz.Zeile_Saldo(pZeile, 0, m_BilanzInfoParameter.Periode) first. If that gives null, probably meaning the line has no accounts or sub-lines, I fall back to Zeile_Wert. That keeps fixed-value positions working. The other columns stay as they are. The nullwert check then covers the computed amount, so a filter without MitNullwert may now keep or drop different positions. The doc comment needs to say this.

The BWA side gets the same treatment for its first two columns, the period and the year to date. The test should be a year with a booking of 500 from 1200 to 8400 in period 2 and a position covering 1000–1299 with stored 31928. It should check that column 0 shows the booking balance rather than 31928.